Every place that checks a building's kind has to cast the BuildingType value to ParentType before comparing it with LocationBuilding.Type. This happens across many logic, manager and UI classes. The casts are noisy and easy to get wrong. We want these checks written as a plain comparison against BuildingType, with the same behaviour as today.

Today the warehouse handlers, OnBuildingAddHandler and OnBuildingRemoveHandler, compare locationBuilding.Type with (ParentType)BuildingType.Warehouse. When they match, they add or destroy the WarehouseComponent and update _warehouses. The cast is there because Type is exposed as ParentType while the constants live in BuildingType. The same cast shows up in the barrack, landscape, bastion, decoration, market, guild, wall, research, bomb and mine checks. So the fix belongs where Type is declared, not in each caller. The other options are a helper method on every call site or keeping the casts, and both leave the awkward mapping spread around. Making Type directly comparable to BuildingType is simpler.

The change to the Type declaration is made elsewhere, and I still need to check it. After that, each caller only drops its cast. Every comparison must keep its meaning, for example the != checks for Wall, Landscape, Bomb, Bastion and ResourceMine. The numeric values must also stay the same, so anything that is serialized or switched on still works. A test should confirm that adding and removing a warehouse still creates and destroys its component, and that buildings of other types are still ignored.